The installer currently gives the local "Users" group full control over the directory it sets up, including files and subfolders beneath it. Ordinary users only need to read and run what is installed there, so the installer should grant them read-and-execute access instead.

The installer takes the directory's ACL through GetAccessControl and builds a FileSystemAccessRule for "Users" that inherits to containers and objects with no propagation limits. It merges that rule in with ModifyAccessRule using AccessControlModification.Add and writes it back with SetAccessControl. Today the rule carries FileSystemRights.FullControl, so every user can modify, delete or re-permission anything under the install path. That is much more than running the printer component requires. The fix is to change only the rights value to ReadAndExecute. The inheritance flags, the propagation setting and the Allow type stay as they are, so the grant still reaches all children.

Some things still need a look. First, I need to know whether anything running as a normal user writes into this directory, such as logs, config or temporary files. If so, narrowing the rights would break it, and that data would have to live somewhere else. Second, Add merges rules rather than replacing them. On a machine where an earlier install already gave FullControl, that entry probably stays in place. A test should check the resulting ACL on a fresh directory. Users should have ReadAndExecute inherited by files and subfolders, and no Write or FullControl.